The Market class exposes more than its callers should rely on: a back-reference to its place, today's price, and the maximum price are all public. Market's public surface should shrink to what outside code genuinely needs (stock amounts, the price and amount trends, the minimum price), so the market's internals can change freely.

Today Market publishes a Place getter over m_Place, plus GetPrice and GetMaxPrice. GetPrice returns today's price, or the lowest price while that is enabled for the good. GetMaxPrice is the base price scaled by one plus Place.PRICE_DIFFERENCE. The trend grapher and the new tests read history through priceTrend, amountTrend, GetGoodAmount and GetMinPrice. So I intend to keep those public, make GetPrice and GetMaxPrice private, and drop the Place property entirely rather than merely hide it.

One subtlety is that GetMaxPrice writes Place.PRICE_DIFFERENCE. While the property exists, that name is shared between the property and the type. Once the property is gone, it can only mean the type's constant, so the behaviour stays the same. I still need to search the project for outside callers of market.Place, GetPrice and GetMaxPrice, and reroute any I find before this compiles. The tests should pin behaviour through the public path: lowest price holding while enabled, and daily moves staying within the tuning.